In the `auto` car script, the array holding the x position of each of the four lanes is called `val`. The name says nothing about what it holds, and the comments have to explain it. Other code, such as the `Scena` lane table and `Genera_traffico`, names its lane data with "corsia/Corsie". The car script should use the same vocabulary so readers see at once which values must agree. Behaviour must not change.

Today `auto` keeps a private four-element float array, `val`. It is filled in `Start` with the lane x coordinates, from -13.15556 up to 12.97688. It is indexed by `corsia`, which starts at 3, the rightmost lane. That index sets the initial horizontal position and the point 25 units ahead that `anteriore` looks at before lerping its rotation. The generic name hides that these are lanes. The comment has to say that "val must match the lane positions in Genera_traffico". The `Scena` comment also refers to `auto.val`. I'll rename the array to `corsie`, plural of the index name `corsia`, which matches `Scena.Corsie`.

I could instead have the car read `Scena.Corsie` directly and drop its own copy. That is a behavioural and structural change, though, and I want a pure rename here. The array is private, so nothing outside the class should break. I still need to search the rest of this file for any remaining `val` uses beyond `Start` and the steering code. The comment in `Start` and the one in `Scena` both need the new name. There's no logic to test. The check is that it compiles and that the car still spawns in lane 3 and steers to the same x positions.